When I switch the calendar to a different year, the holidays stay stuck in the year they were saved for. Fixed-date holidays should show on the same day in the displayed year, and movable holidays that depend on Easter (Good Friday, Pentecost and so on) should keep the same distance to Easter Sunday. Without this, other years show missing or wrongly dated holidays.

`berechnen` in ClassFeiertage is meant to bring a holiday into the year of `jahr_berechnung`. It checks whether that year differs from the year of `datum`, but the branch is empty, so nothing moves. `Termine_berechnen` calls it for every entry up to `feiertag_ende` with `Datum_Select`, so holidays in any other year never update. For fixed holidays (any `typ` other than 2) I keep the month and day and rebuild the date in the target year with `DateSerial`. For `typ` 2 a fixed date is wrong because Easter moves. I take the day offset between the stored `datum` and Easter Sunday of its own year, then add that offset to Easter Sunday of the target year. This keeps one stored date per holiday and needs no new field for the offset.

To get Easter Sunday I add a shared helper that uses the usual Gregorian integer formula and returns a `Date`. It is shared so that other code can reuse it. One edge case still needs a look: a fixed holiday on 29 February. `DateSerial` would probably roll it forward into March in a non-leap year. Tests should check Easter for several known years, check a movable holiday and a fixed holiday after changing the year, and check that a working-day series skips the holidays of the displayed year.